Removing the extension from a short string with no dot fails. A dotless string under four characters, even an empty one, throws instead of coming back unchanged. Such input should be returned as is, whatever its length. The RxExtensions version of RemoveExtension should behave the same way.

Today the method takes the last '.' position as startExt and computes difference as length minus startExt. It strips the tail whenever difference is below 5. With no dot, startExt is -1, so difference is length + 1. For a string of length 3 or less, that is below 5, and Substring(0, length - difference) becomes Substring(0, -1), which throws. Longer dotless strings only escape by accident of the arithmetic. The fix is to act only when a dot was actually found: add startExt >= 0 to the condition. I prefer this over a length check or a framework path helper, because either would change the deliberate "dot within the last four characters" rule and the known directory-dot matching.

The sibling RemoveExtension in RxExtensions has the same condition and needs the matching guard on dotPosition. Both comments also need rewording. Tests should cover "", "ab" and "abc" returning unchanged, "abcd" unchanged, "a.png" giving "a", and "a.jpeg" staying unchanged.